The price-item details screen still relies on outdated enum names for its order-number lock and on the fully qualified delegate path when it subscribes to quantity changes from the addenda grid. Other files are moving to the shared enum names, so this screen should be updated to match, and it must keep the same read-only and event behaviour. This keeps the client building and consistent as the old types go away.

Right now textBoxPorCislo becomes read-only in two cases. One is when typ_udrpc is a byte equal to DRUH_PC.RUCNE_CISELNIKEM. The other is when the variant is in the STAV_KALKULACE_PRVERIFIKACE state. Later rules can only lock it further. The shared enums are being renamed across the client: TYP_PKV becomes TypPKV, ETypRadkuVetyVR becomes TypVety_R_SR_KOEF, eTypHerminuGemeontogo becomes Typ_Hgm. So I point this check at Enums.PR_typ_udrpc.Manual. I still need to confirm that Manual has the same byte value as RUCNE_CISELNIKEM, because the test compares raw bytes. If the values differ, the lock would quietly change. The DBNull and "is byte" guards stay as they are.

For the C2 branch, I shorten DB.PR.Dodatky.dgPRSubDod.MnozstviChangedEventHandler to dgPRSubDod.MnozstviChangedEventHandler. That only compiles if dgPRSubDod resolves through a using directive or the namespace, so I have to check that. The += subscription itself does not change, and so neither does its existing risk of attaching the handler more than once. A test should check two things: a manually numbered item with typ_udrpc Manual gets a read-only order number, and a change in addenda quantity still reaches dataGrid_OnMnozstviChanged.